The shared interface enums lack values that the server and client already rely on: a reading mode for the data-sentence fragment, and "checked without error" and "failed" states for the data-sentence procedure. Without them the code cannot build. These values are needed so the help-mode and status checks have something to compare against.

Both sides test the procedure's outputs against named enum members. The server compares the rezim parameter with Rezim.Napoveda and the status with StavAdministrace.Ok. The client initialises stav to StavAdministrace.Ok. The mode enum, probably Rezim, ends at Napoveda = 1. The state enum, probably StavAdministrace, ends at SlovoVypnuto = 2. Neither enum has the members being asked for, so the Ok references have nothing to resolve to. The fragment also needs a mode before Reset assigns one, and failures need their own state.

I will add Read = 2 to the mode enum and Ok = 3 and Error = 4 to the state enum. This keeps every existing code unchanged and only appends after the last value. The new codes are my choice, so I will say so in the doc comments. I still need to check that the stored procedure really writes these numbers into the stav and rezim outputs. If it uses other values, the help query would never run.

A test should fix the numeric values in place. It should also confirm that the help table comes back only when rezim is 1 and stav is 3.